Every test class that drives the app on the text screen carries its own copy of the same start-up code. Each copy starts the test server, points the settings at it, registers the host, runs App against scripted input and restores the user afterwards. The copies wait for slow pages in different ways. One uses a plain string reader, one waits for the menu on "r", one polls for the menu after sign-in, and Identify Waste waits for text with "?" lines. The tests should share one runner with one waiting rule so they behave alike and new tests do not add another copy.

Today IdentifyWasteTests has its own internal static Run. It awaits TestSetup.StartAsync, sets Settings.InitURL to TestSetup.ServerUrl, calls HazMat.Host.Program.Register, and saves Globals.user so it can restore it in a finally block. It then hands TextScreen.Run a WaitingReader. That reader treats a line beginning with "?" as a wait: it answers "r" to redraw until the text after the "?" appears in output written since the last read. It gives up after one minute and then moves on. StartTests, MoveWasteTests and another class each repeat the same setup with a weaker reader. The waiting problem itself (a sync before the next page can outlast the screen's quiet time) is the same in all of them, so the fix belongs in one place.

Of the three waiting styles, I keep the "?text" reader. It waits on what the screen actually printed, not on Application.Current.MainPage being a NavigationPage whose RootPage is a MenuPage. That makes it usable for any page, not only the menu, and it still has a bounded timeout. I move it into TestSetup as a public static Screen(params string[] lines), with WaitingReader as a private nested class. TestSetup then needs System.Collections.Generic, HazMat.Clients.UI and Stubs.Platform. Inside TestSetup, StartAsync and ServerUrl can be called without the class prefix.

In this file I drop Run and WaitingReader. I add using static HazMat.Tests.TestSetup and call Screen with the same lines as before, including the "?[14] Identify Waste" and "?== Identify Waste ==" waits, so these tests should act as they do now. StartTests and MoveWasteTests switch to Screen as well. The sign-in-then-job helper keeps its name Run, but it becomes a thin wrapper that puts "2 DEMO", "3 demo123", "5" in front of its lines and calls Screen. Its old AfterSignIn reader waited for the menu and then sent "r". With Screen, callers whose first step needs the menu probably need a "?" wait line instead, so those callers still need a look. MoveWasteTests' old "r" lines will now simply redraw without waiting for the menu. Its scripts probably want "?" lines where the first sync is slow.

Edge cases in the reader stay the same as before. The timeout starts at the first "?" peek and resets after each wait. The search only covers output shown since the previous read, so old text on screen cannot satisfy a wait. Plain lines also move shownFrom forward. When the lines run out the reader returns null, which should end TextScreen.Run.

The tests to check are the existing ones: the unit with its zone and map, the unknown unit reported as "Nothing found for: XX999", sign-in with a wrong password, and the zone remembered across sign-out. All of them should pass through the shared runner with no change to their assertions.